When a variable's value contains a dollar sign, substituting it into a string gives the wrong text. "$1", "$&" or "$$" come out rewritten instead of as typed. Values must go in exactly as given. The default indexer should also be called Item, the conventional name.

The substitution loop in VariableSupport builds a pattern from each key: "\[" plus MyKey plus "]", with a leading backslash for XIA Core variables. It then calls Regex.Replace with KVP.Value as the replacement string. In .NET the replacement is not literal. "$0", "$1", "$&", "${name}" and "$$" are substitution tokens, so a password or path containing "$" gets turned into the matched text or a single dollar. The least invasive fix is to double every "$" in the value before it is used, via ToString.Replace("$", "$$"). A MatchEvaluator returning the value would also work, but escaping keeps the call's shape and options, including IgnoreCase. A value that already contains "$$" becomes "$$$$" and therefore comes out as "$$", as intended.

Separately, the default property is currently declared as [FindByName]. I am renaming it to Item, the conventional name for a default indexer. Any caller that uses FindByName explicitly, rather than through default indexing, still needs a look. A test should substitute values such as "a$1b", "$0", "$&" and "x$$y" and check that each comes back verbatim.